The helper that holds a modifier key down in Mono's X11 keyboard state is private to the drag-and-scroll test class. Other UI tests that need Ctrl or Shift held during a gesture can't reach it and would have to copy it. It should be shared input tooling that any test can use.

Right now DragAndScrollTests has a private static SetKeyDown. It uses reflection to reach XplatUIX11's static Keyboard field, gets its private key_state_table byte array, and sets the entry for the key to 0x80 or 0. Control.ModifierKeys reads that table, so the Ctrl-drag copy test can run with Ctrl held. Nothing about it is specific to dragging. The test file already has a using static for DesignerInput, which is the natural home for the helper. Copying it into each test class that needs it would spread the fragile reflection across files.

I'll move the method unchanged into the shared input class as internal static. The existing calls then resolve through the using static import, so the test bodies stay as they are. The test file no longer needs System.Reflection. The other file probably already imports System.Reflection, but I still need to check that. The existing Ctrl-drag copy test should still pass, which shows the move left behaviour intact.